In the normal-smoothing loop, the loop variable over `normMap.Keys` is named `voxel`. The keys are the shared positions of triangle corners, not voxels, so the name misleads anyone reading the seam-smoothing code. Rename it to describe what it holds, with no change in behaviour.

The loop walks over `normMap`, whose keys are `Vector3` positions. Each value is a list of tuples pairing a corner normal with an index into `nol`. For each key it sums the normals and divides by the list's count. It then writes that average into the three consecutive slots of `nol` at each stored index. The comment above already speaks of triangle corners that share the exact same position, yet the variable is called `voxel`, which points a reader toward a volumetric grid that is not involved. The fix is a plain rename to `corner`, matching the comment's wording.

It is a local identifier, so the rename touches only its uses inside this loop. The rest of the loop stays as it is: bit-exact key matching, summing, dividing by the count, no renormalisation, and the same writes into `nol`. This is part of a wider naming cleanup across the project.

No test should change. Any existing mesh-normal output should stay identical, and a successful build confirms that every reference was updated.